When the cluster connection drops, the reason reported doesn't say what triggered it. A reconnect, a failed token refresh and a lost node stream all come out as generic reasons. We want each of these three paths to report its own distinct reason, so that listeners and logs can tell them apart.

There are three disconnect paths. When the connection is already established at connect time, the code calls Disconnect with DisconnectReason.None; both connect entry points do this. When the refresh request fails, it passes SessionExpired. When the vendor stream drops, OnStreamDisconnect passes ConnectionLost. None is misleading for a deliberate teardown before reconnecting. SessionExpired and ConnectionLost are broad buckets that other code may also raise for different causes. I'll switch these sites to the specific values: ByConnected for the pre-connect teardown, ByRefreshTokenMesage for the refresh failure, and ByNodeDisconnected for the stream drop. The spelling of ByRefreshTokenMesage has to match the enum member exactly.

I'm not adding a separate field or event for this, because the reason already flows through Disconnect, so refining the enum value is enough. Anything that switches on the old values, for example reconnect logic keyed on ConnectionLost, probably needs a look so that behaviour is kept. A test should drive each of the three paths and assert that the exact reason is reported.